The parameters of `Shengli.SetXX` are named `a1` through `a4`. Anyone reading or calling the method has to go back to the XML doc comments to learn which argument is the star count, the score, the reward item type or the reward amount. The first four parameters should carry descriptive names so the method reads clearly. Its behaviour should stay the same.

`SetXX` takes five strings. It converts the first with `System.Convert.ToInt32` and switches on it to light stars. It writes the second into `defen.text`. It prefixes the third with "ji" to form `jianglileixing.spriteName`. It puts the fourth into `jiangli.text`. The doc comments already say what each one means: 星星数量, 分数, 奖励物品类型, 奖励数量. So I only need to rename `a1`–`a4` to `stars`, `score`, `rewardType` and `rewardNumber`. I keep the types and order as they are, so callers that pass arguments by position still compile. I also leave `a5` and the method name alone to keep this change small.

The `<param name>` tags and the inline comment about the star value must be updated together with the parameters, or the docs will point at names that no longer exist. The conversion and the default-case behaviour do not change; non-numeric input still throws from `ToInt32`. Callers that use named arguments with `a1`… would break, so I still need to search the project for any. A quick check should show that the stars, score text, sprite name and reward text come out the same for the same inputs.